The add-in's toolbox and snippet-insertion code has accumulated clutter that makes it harder to read and maintain. The method that switches the CodeXchange control into search mode has a misspelled name. A toolbox item flag is set with an unexplained bare number. There is an unused local in the change callback, a flag in the insertion path that can never be false, a redundant string conversion in an error message, and an unnecessary cast in the tool window. The cleanup should fix these without changing any visible behaviour of search, toolbox items or snippet insertion.

Right now the search command shows the tool window and then calls SwithToSearchMode on the hosted control, a name that reads like a typo every time someone searches for it. ChangeCallback casts sender to OleMenuCommand into a local that is never used. When a snippet is added to the toolbox, dwFlags is set to 2u with no hint of what that bit means. In the insertion path, insertedCode starts false and is set to true on the line right after UndoContext.Open. The only later check is "if (insertedCode) Close()", so the guard adds nothing. If Open throws, control goes to the catch, which already closes any open context.

My fix is to rename the method to SwitchToSearchMode. It is declared on the control type, so the declaration and every other caller have to be renamed as well. I still need to check the rest of the solution for other references, because a missed one breaks the build. For the toolbox flag I want the named member of __TBXITEMINFOFLAGS, TBXIF_DONTPERSIST, cast to uint, rather than a comment next to the literal. The name says the item is not persisted, which matches a snippet pulled from a search result. Before relying on that, I must confirm the enum member's value really is 2, so the flag the shell receives stays the same.

The insertion block becomes a straight sequence: close any open context, open a new one, insert and SmartFormat, then Close unconditionally. The catch path is unchanged: it closes the context if it is still open and shows the message box. In that message, ex.Message is already a string, so calling ToString on it is noise. The wording stays as it is, odd spacing around the period included, because changing user-visible text is out of scope here. In the tool window, _control is returned as IWin32Window through an explicit cast. That cast is only redundant if the control type already implements IWin32Window, which a WinForms control does, so the property can return it directly.

None of this should change behaviour, so tests should pin the existing behaviour down. The search command should still end with the control in search mode. A snippet added to the toolbox should carry the same dwFlags value as before. A successful insertion should leave no undo context open and be undoable in one step. A failing insertion should still close the context and report the error.